When the player loses, the defeat result screen offers a Load button, but loading a save from there is unreliable. The save list on that screen should show every existing save, both named saves and the quicksave, and choosing one should load the level back in the saved state. Then a player can recover straight from a defeat without going back through the main menu.

The victory/defeat scene is built by Build_Victory in the scene builder. It sets up the save variables, the menu music and cursor, and a canvas with Victory_Screen_Controller, but it puts no GUID_Manager in the scene. The load panel's list creates and destroys its entries as saved objects, and those objects probably depend on a GUID_Manager being present. Without one, listing or picking saves on the result screen likely fails. The fix is to add a GUID_Manager object when the victory scene is built, in the same place the other scene-wide objects are added. Patching the load panel so it tolerates a missing manager would hide the missing dependency and leave other saved objects in the scene exposed to the same fault.

The test covers the whole path in Savegame_Tests. It records the Humvee's position, quicksaves with F6 and saves from the menu as "echo", then forces a defeat with F12 and checks that the label reads "DEFEAT". It then asserts that the list's entry names, stripped of their prefix, are exactly "echo" and "Quicksave" in that order. Finally it selects the second item, loads it, waits for the first level to finish loading, and checks that the Humvee is back within 0.1 of its saved position.